The number of mask rotations a piece supports is hard-coded as the literal 2 in many places: the piece's tone arrays, its clone logic, its rotation wrap-around, and the loops in other classes that walk over rotations. Changing how many rotations are supported means hunting down every scattered 2, and missing one would silently break tone lookups. The count should be defined once and used everywhere.

Right now Piece allocates _tones as a jagged array whose outer dimension is the literal 2. Every loop over rotations uses the same bound: the constructor, the clone routine (both the pass that fills in missing tones and the pass that copies them), and loops in other classes that iterate over rotations while building subdivision bitmaps and computing tones. The rotation setter wraps back to 0 when the value is >= 2, and its comment says only 2 rotations are allowed. Nothing ties these numbers together. If one changes and another doesn't, some code indexes past the array or leaves a rotation uncomputed.

I'll add a public constant on Piece, MaxMaskRotations, next to the existing MaxSubdivisions, and replace each literal 2 with it. Other classes already refer to Piece.MaxSubdivisions, so Piece.MaxMaskRotations follows the same pattern. Making it a const keeps it usable in array sizes with no runtime cost. The value stays 2, so behaviour should not change. A test should check that setting the rotation to MaxMaskRotations wraps to 0, and that a cloned piece has tones for every rotation index below the constant. The remaining code should still be searched for any other hard-coded rotation count.